These arcade-run tests don't start a run the way a player does. They set the main menu's cursors directly and force page transitions, then call the Arcadia bagman's InitiateRun instead of going through the gate. The perk test also holds the Down key by hand to enter the gate. Each finally block repeats its own quit-to-menu logic. I want the tests to use the host's shared key-driven steps for entering Arcadia, walking through its gate and quitting to the main menu. That way they exercise the real path, and the duplicated boilerplate goes away.

StartARun currently reaches into GlobalData.MainMenu and sets iTopMenuSelection and iCreateOrRandomizeRogueSelection. It calls Transition to TopMenu, then loops over four menu pages, pressing Z on the first three and Enter on EnterName after writing "Again" into the text input. It waits for RogueLike_NewArcadia with a limit of 3000 frames. It then sets the perk and calls ArcadiaBagman.InitiateRun directly, and waits up to 100000 frames for RogueLike_TestMoset. That last step skips the gate, which is the thing a player actually uses. A run started this way may not match one started by walking in, and anything the gate does beyond InitiateRun goes untested.

The host already offers EnterArcadia, WalkIntoArcadiasGate and QuitToMainMenu, and no other file needs to change for me to use them. StartARun becomes three steps. First it asserts that EnterArcadia("Again") succeeds. Then it sets enPerkSlot01 while standing in Arcadia. Then it asserts that WalkIntoArcadiasGate succeeds. The perk has to be written before the gate is entered, because the run's start reads it. I could keep the hand-rolled menu loop and only swap InitiateRun for a key press. But that would leave this file with its own copy of menu navigation, which drifts from the shared one whenever the menu changes.

In the perk test, the player is placed at (980, 231), right of the arrival point and past the Well's build sign. The test then adds Keys.Down to GameHost.lenKeysDown, waits up to 600 frames for zoning to start, removes the key, and waits for TestMoset. I keep the SetBoth call as a plain action and hand the rest to WalkIntoArcadiasGate. This relies on the helper entering the gate from wherever the player currently stands, not moving the player itself. It also relies on the helper releasing Down on its own, both on success and on failure. Both of these still need a look in the host. If the helper can return with Down still held, dropping the Remove(Keys.Down) from the finally block would leak a held key into later tests.

Both finally blocks currently quit the session if the game is InGame and then run five frames. QuitToMainMenu should cover that. I need to check that it tolerates already being at the main menu, since a test might fail before a session starts. The perk test also resets enPerkSlot01 to None and saves the rogue file so later tests start clean. I keep that reset, written in the game-lambda style, before the quit. The closing assertion that the game is in MainMenu stays in both tests, so any gap in QuitToMainMenu will show up there.

The frame budgets change as well. The explicit 3000, 600 and 100000 limits disappear into the helpers. If a helper uses a tighter limit for the gate-to-floor transition, the floor-generation wait could start timing out. ArrivedIn is still used elsewhere in this file, so it stays.

The tests should keep pinning the same outcomes. After walking through the gate, iCurrentFloor should equal 1, and lenActivatedPerks should contain StartAtLvlTwo when that perk was chosen. This now proves the perk survives the real gate path, not a direct InitiateRun call. Every test should still end at the MainMenu state, and the saved perk slot should be back to None.